When no media server is configured, every media set comes out empty, so every name looks up as a stub. That happens even for activities whose media list ships with the program in its resources, such as Blaster's. Those activities should be able to name their media without a server. Lookups like "B_Asteroid_Small_1" should find real records rather than stubs. The media files themselves do not ship, so they should load as blank placeholders, and activities that count their media still work offline.

Today the IML loading routine checks the resources first. It builds a key of "MediaLookups/" plus the path's Md5, with backslashes turned to forward slashes, and treats an asset as present only if it is non-null, has bytes, and is longer than one byte. Otherwise it falls to the cache and then to a download. The trouble sits upstream in the media set factory. It gives up with an empty set whenever no media server is set, before it ever asks whether the list is embedded. So an embedded list is never reached offline.

The factory needs to ask about embedding before that server check. I don't want to copy the key building and the size rule into the factory, so I'll move them into one private helper that returns the asset or null. The lookup path and a new public IsEmbedded will both use it. That keeps "embedded" meaning exactly what the lookup treats as embedded, including the rule that an asset of one byte or less counts as absent. The debug log then reports the Md5 rather than the full key. IsEmbedded loads the asset, and the lookup loads it again. That double load is probably cheap enough.

Elsewhere, the factory should pick the matching IML path rather than only test for one. It should skip the server check when the list is embedded, and ask for records without files so nothing tries to fetch missing media. GetMediaRecords needs that option. A test should start Blaster with no server and check the asteroid graphics: there are four "B_Asteroid_Small_" names, the first is not stubbed, and it loads as a 20-wide placeholder.